The inventory screen that the consumables menu loads from Resources is built as a bare ConsumableMenuController with nothing under it. It has no working back button and no slots, so there is nothing to count, tap or buy more of. Tests have to bolt slots and colliders onto it by hand. The inventory should come with its back button and one slot per energy, confidence and battle-item consumable, each with a count, a buy-more icon and a tappable icon.

Right now the screens in Menus are registered through Quests.Screen, and "GUI/ConsumablesMenu" only gets the controller. Because the prefab has no children, tests fake what it should hold. InventorySlot builds a lone "Slot" outside the menu, and the tests call OnClickIcon directly. MenuSlot attaches count and premium children itself. StatsTests adds its own BoxCollider to backButton. That hides the real wiring and tests nothing a player actually taps. I'll build the children when the screen is built. I take the component that Quests.Screen returns, wire backButton to "OnClickBack" through Quests.Button, and create one child ConsumableItem per relevant consumable. I derive the slots from the ConsumableDatabase object's Consumable children instead of hard-coding IDs, so new items show up without touching this code. I filter on Consumable.Type Energy, Confidence and BattleItems.

Each slot gets consumableItemID, a "Count" SpriteText, an iconPremium child with a UISprite, and an "OnClickIcon" child wired as a button. The UISprite is needed because the purse test checks the icon's enabled state. This depends on the ConsumableDatabase GameObject existing when Menus runs, and that ordering still needs a look. I also need `using UnityEngine` for GameObject. The tests should show the menu, find the slot by ID among the menu's children, tap it with TapButton, and take backButton's existing BoxCollider instead of adding one.